Across the interop wrappers, a null native pointer is written as a cast literal zero, such as `(nint)0` or `(IntPtr)0`. The spelling is inconsistent and harder to read than a named constant. Every null instance pointer and null comparison should say "zero pointer" in one clear, uniform form, with no change in behavior.

In SpanStatusConverter's FromException wrapper, the static call through il2cpp_runtime_invoke passes `(nint)0` as the instance pointer because a static method has no receiver. The same idiom appears in the SpanId Create, Parse and FromJson wrappers and in other static invokes. Null checks on native field pointers are written as `value == (IntPtr)0` or `objectPointer == (nint)0`, and one local is initialized with `(IntPtr)0`. Nothing is broken. A bare cast of the literal 0 just hides that the value means a null pointer. I'll use `nint.Zero`, or `IntPtr.Zero` where the surrounding code already says IntPtr. That names the intent and keeps each file's existing spelling. Both forms give the same value, so the exception handling and the unboxing of boxed struct results stay the same.

The same rewrite has to land in every wrapper that uses the idiom, including ones I haven't opened yet, or the inconsistency just moves. I'll search for the cast forms across the project. Since nothing should change at runtime, a test only needs to pin down that a static invoke such as SpanId.Create still returns a value. It should also pin down that a field getter still returns null when the native pointer is zero.